The annex document list form carries explicit casts that the compiler does not need. One is a nullable cast on the "only annex" property. Another is a typed null passed to the max-date helper for both date pickers. A third is a nullable-decimal cast on the account code inside the title-code filter. These casts make the code harder to read and suggest conversions that do not matter. I want them gone, with the same behaviour: the same date bounds, the same annex-only flag values, and the same rows and order in the filtered list. Similar clean-up is going on in other report forms.

Today OnlyAnnex returns true when ChBoxOnlyAnnex is checked and otherwise a null cast to bool?. Both CCDateT1 and CCDateT2 take their MaxDateTime from UtilityDateTime.GetMaxDataTime, called with a first argument cast to List<Control>. The query on ViewListAsnad casts p.code_hesab to decimal? before calling ListTitleCode.Contains. None of these casts carries meaning the compiler could not infer, so I am removing them to cut noise.

Each removal needs a check. For OnlyAnnex, the bare "? true : null" only compiles with target-typed conditionals, so I have to confirm the project's C# language version allows it. Without that, the cast or an explicit bool? branch has to stay. For GetMaxDataTime, a plain null in the first slot is fine only if no other overload that a null first argument would also match is as good a fit or a better one. Otherwise the call becomes ambiguous or quietly binds to a different method, so I need to look at its overloads. For Contains, ListTitleCode is probably a list of decimal?, and code_hesab probably converts to it implicitly. The expression tree should still hold the same conversion node, so the query provider should translate it as before. The same reasoning covers the CostDomainID and CodeGorouhKala comparisons in the cost report. There the dropped int casts are harmless only if those properties are already int or compare the same way without the cast. That is worth confirming rather than assuming.

The goal is no change in behaviour, so the tests should pin that down. OnlyAnnex should still be true when checked and null when unchecked. Both pickers should keep the same max date. The list filtered by title codes, with and without the annex-only option, should return the same rows in san_no then Radif order.